When I type something like "localhost:3000" or a private network address into the address bar, it opens over https. Local dev servers and LAN devices almost always serve plain HTTP, so the page fails to load. Bare host text for hosts that the browser's security rules deliberately keep on HTTP (loopback, private IPv4, an explicit port) should open with http. Ordinary public hosts should keep getting https.

Right now NormalizeUrlInput takes host-like text that has no scheme and always prefixes "https://" before calling Uri.TryCreate. Text that already has an http, https or file scheme is handled earlier and kept. So "localhost:3000" comes out as "https://localhost:3000", which the local server usually can't answer. The decision about which hosts stay on HTTP already lives in SecurityPolicy.UpgradeToHttps. I believe it returns null when it declines to upgrade an address, and the cases it declines are loopback, private IPv4 and explicit ports. That should be checked against its actual contract. I'd rather ask that function with "http://" + text than build a second loopback/private-range check here, because two copies would drift apart. If the null meaning is right, null means use "http://" and anything else means "https://".

The looksLikeHost test and the empty-string result for search-like text stay as they are, and the scheme is only used in the TryCreate call. The header comment and the summary need to mention the http case. Tests should cover these cases. "localhost:3000" gives "http://localhost:3000", and a private IPv4 address with or without a port gives http. "example.com/a" still gives "https://example.com/a", and search-like text still gives "". It's also worth checking that a public host with an explicit port comes out as http, since that follows from the policy.